The profile wizard's network page decides whether "enable wireless in Sx" can be used by comparing the profile's power policy against an enum value under its old name. The project is moving to new enum names across the GUI (TLS types, FQDN sources, ACL types, profile save operations, wizard modes), and this page has to follow. The checkbox should keep behaving as before: disabled, with the power-in-Sx notice, when a non-third-party policy keeps the platform powered only in S0; enabled when the policy is third-party, missing, or anything else.

Today the page sets chbxEnableWirelessInSx.Enabled in two places: in the handler that reacts to Wi-Fi being toggled and in the routine that loads the profile into the controls. Both compute the same thing. Wi-Fi must be enabled, and then Power3rdParty is true, or PowerPolicy is null, or PowerPolicy.policy differs from the integer value of ProfilePowerOption.PowerPolicy.OFF. The loading routine then clears Checked when the box is disabled, and NetworkNotifications shows Localised.ProfileNetworkPage_Power_in_Sx only when Wi-Fi is on but the box is disabled.

The need is the rename. The "off in Sx" case is now probably expressed as PlatformPowerState.S0_ONLY, and the other GUI pages are being moved to the new names at the same time. I will swap the constant in both expressions and leave the rest of each condition alone: the short-circuit for third-party power and the null check stay. I will not merge the two copies into a helper. That would be a separate refactor, and the goal here is only to keep the page building and behaving the same. The nearby comment still speaks of a policy that is "explicitly OFF". It reads fine for S0-only, so I can leave it.

The risky part is the cast. policy is compared as an int, so S0_ONLY has to carry the same underlying value that OFF had, or profiles saved earlier would suddenly enable the box. I still need to check that enum's values and confirm nothing else still refers to ProfilePowerOption.PowerPolicy. A test should load a non-third-party profile whose policy is S0_ONLY with Wi-Fi on, and expect the box disabled, unchecked and showing the error. It should also show the box enabled for a null policy, a third-party policy, and any other policy value.